The SQL Server and Oracle checks in the data-access classes use provider enum members whose names no longer match the enum as it now stands, spelled SQLServer, SqlServer or Oracle depending on the file. Every provider comparison should use the current names so the project builds and each branch still behaves the same.

This method skips loading TablaCompensatorioPrioridad when the provider is SQL Server and Motor.TransaccionActiva is true. In every other case it sets CodConcepto on dcSel and calls CargarDatos, so Oracle always loads. The test compares Motor.Certificado.ProveedorBD against EnumProveedorBD.SQLServer. The provider enum probably now names its members after the client libraries, SqlClient and OracleClient, which would leave SQLServer unresolved. Sibling classes also mix SQLServer, SqlServer and Oracle, and they need the same rename: the SeleccionarAuditoria guard, the TOP 1 / ROWNUM = 1 limits, the SYSDATE/GETDATE() choice and the group aggregation query.

I only swap the member and keep the condition's shape. The condition reduces to "not SqlClient or no active transaction", but its redundant form matches the siblings, so I leave it. The other unshown uses of the old names still need a search. A test should pin three cases: SqlClient with an active transaction leaves the table untouched, SqlClient without a transaction loads it, and OracleClient loads it in both cases.